When the in-game menu opens, the music and tooltips toggles do not show the player's saved choices, so a setting that was turned off can still look on. Opening the menu should show each toggle in its saved state, so the buttons match the actual settings.

Right now ActivateMenu is empty. Opening the menu does nothing to musicToggle or tooltipsToggle, so their sprites stay however they were last drawn and may not match the saved setting. I want ActivateMenu to read the "PlayMusic" and "DisplayTips" PlayerPrefs values and pick onButton or offButton for each toggle. 0 means on and 1 means off, which is probably how ToggleMusic and ToggleTooltips store them; I still need to check those two before relying on that. I read PlayerPrefs rather than keep a cached field so the saved prefs stay the only source of truth.

There are two edge cases. GetInt returns 0 when a key has never been set, so a new player sees both toggles on. Any value other than 0 or 1 leaves the sprite as it is. A test should set PlayMusic to 1, open the menu, and check that the music toggle shows offButton. It should also check that with no saved prefs both toggles show onButton.